The admin panel tests in AppManagementTests repeat the same setup by hand. Each test renders AppManagement, waits for the barber break dropdown to show two options, and in the user tests also types a phone number into the user search box and clicks search. These copies make the tests noisy and easy to let drift apart. If the readiness condition or the search flow changes, every test must be edited. I want that shared setup written once and reused, so each test reads as its scenario and the tests behave exactly as they do now.

Four tests in AppManagementTests begin the same way. They call Render<AppManagement>() and then WaitFor until cut.FindAll(".barber-break-management option") returns two elements. That count is the signal that the panel has finished loading its barber list. The two user tests, the ban/unban test and the one that expects an error when banning the admin, go further. They call Change on ".user-management input" with a phone number and Click on ".search-btn". The two break tests, setting and stopping a break and checking both times are given with the start first, stop after the wait and go on to the barber select.

The repetition has no behavioural cause. It is just copy-paste. The wait matters, though. Each test acts on the panel only after the loading signal, so I want that wait to live in one place where nobody can leave it out. I'll add two private helpers in the test class. OpenPanel renders, waits for the two options and returns the component. FindUser(phone) calls OpenPanel, then fills in the search and clicks. Layering them this way lets the break tests use OpenPanel alone and the user tests use FindUser. Both kinds of test get the same wait, and the search steps are not duplicated. The wait could move into a shared base-class hook instead, but that would pull an AppManagement-specific selector into AppTest, which other test classes (such as ImagesManagementTests) derive from. Keeping the helpers private to this class keeps them local.

Order matters. The helpers must run after each test's arrange steps: RequestCode, SignIn and AddBarber. The two-option wait probably relies on the barber that AddBarber creates, and the user search relies on the account RequestCode creates. So the helper call stays right where the inline code sat. The assertions after it do not move: the WaitFor on ".user-card" containing "Karim", the wait for ".toggle-ban-btn", and the checks on the select and the datetime inputs.

No production code changes, and nothing outside this class needs to change. The test is that all four tests still pass, which shows the helpers reproduce the old setup exactly. The quickest check is to trip the wait on purpose, for example by skipping AddBarber in one break test, and confirm it still fails at the option-count wait, not later.